The file cache store calls a helper through the opaque names `QNddMHB.JaPGPWf` and `QNddMHB.HOZNUUB`. Nobody can tell from the call sites what these do, so clearing the cache or finding an entry's data file is hard to follow or review. The calls should read as plainly what they do: delete a file and get the cache directory.

Today the cache code uses two unclear helpers. `QNddMHB.HOZNUUB()` returns the base directory that `GetPath` and `CacheContainer.GetCachePath` combine with a local name or "cache.xml". `QNddMHB.JaPGPWf(path)` is called on the index file during clearing and again in `DeleteData` for each entry's data file. The comment already explains that the index file goes through the same call that each entry uses for its own data. I am pointing these call sites at `FileStorage.DeleteFile` and `FileStorage.GetCachePath`, which name the intent. Behaviour should not change: the same path combinations and the same order (index first, then each entry in `container.files`) stay as they are.

I am not adding a wrapper or inlining `File.Delete`. That would duplicate whatever handling the storage helper does, for example when a file is missing. Other call sites of the old helper probably need the same switch, and the `FileStorage` members must exist with matching semantics, so I still need to check those. A test should confirm that clearing removes both the index and every entry file under the cache directory, and that `GetPath` resolves under that directory.